Shape-related helpers now live in a sub-namespace whose last segment is Shape. Inside the NetOffice implementation, the bare name Shape no longer means the PowerPoint shape type, so the slide code and its shape adapters stop compiling. They need to build again and keep referring to the native PowerPoint shape.

The slide class sits in namespace OfficePlatform.Implementation.NetOffice. It stores and receives a Func<Shape, IShape> named _wrapShape and relies on an imported NetOffice namespace to resolve Shape. Once a sibling namespace called Shape exists under OfficePlatform.Implementation.NetOffice, C# name lookup probably finds that namespace before any using-imported type. Shape then names a namespace, not a type, and the delegate signature no longer compiles. The same thing happens in the Slide sub-namespace adapters. ComSlideShapesAdapter, ShapeLookupEntry and ComShapeCollectionAdapter all use Shape in return types, properties and fields.

I could add a using alias or rename the new namespace. But the class already writes global::NetOffice.PowerPointApi.Slide for NativeSlide, so spelling out global::NetOffice.PowerPointApi.Shape matches the existing style and cannot be captured by any later namespace. I keep the nullable annotations on the lookup entry and the last-created-shape field. The behaviour should not change. A test should still build a slide with a wrapShape delegate and check that lookups return an IShape over the same native shape.